The chart of accounts window offers five account types, including "Cits" (other), and a new account starts as "Cits". The program never reads that type: the opening balance entry form, for example, knows only partner, cash, bank and goods accounts, so an account typed "Cits" cannot be handled there. Only the types the program actually uses should be offered, under names that say what they mean ("partners" rather than "clients", "goods" rather than "warehouse"). New accounts should start as a type that works. The stored type codes of existing accounts must keep their meaning.

Today frmkontuplans treats the account type as the position in the KontaTipi array. The grid shows KontaTipi(Tips) when Tips falls within the array and the raw number otherwise. Combo2 selects index Tips. The save writes Combo2.SelectedIndex, clamped to at least 0, straight into Tips. This works only because the five labels sit at indices 0 to 4 in code order, with "Cits" at 3 and "Noliktava" at 4. NewAccount sets Combo2 to index 3, so every new account is saved as type 3.

The trouble is that type 3 has no meaning anywhere else. FrmSakumaatlikjauns, which enters opening balances, is probably built around 0, 1, 2 and 4 only. Opening balances are reachable from the main menu's administrator tools through frmSakumaatlik, so accounts created with the current default are likely to show up there and not be handled. I want the combo to offer only the four real types, and a new account to default to 0. I also want the summary comment on the types to say what each one means: 0 is an account whose postings name a partner, falling back to the own company. It should also state that Combo2 follows the code list.

Removing "Cits" leaves the codes 0, 1, 2, 4, and those no longer match combo positions. Renumbering the stored codes is not an option, because other forms read 4 as goods. So I am adding a parallel array of codes, KontaTipuKodi = {0, 1, 2, 4}, beside the four labels. Array.IndexOf turns a stored code into a position for both the grid and Combo2. On save, the selected position is looked up in the code array. I considered keeping five items and making "Cits" unselectable, but a WinForms ComboBox has no simple per-item disable. Keeping a dead option visible would also invite the same mistake again. The mapping array is small, and it keeps codes and labels in one place.

The edge cases come from accounts that already hold 3, or any other unexpected value. The grid will show the raw number, as it did before for out-of-range values. Combo2 gets SelectedIndex -1 from IndexOf, so nothing is selected. If the user saves without choosing, Math.Max turns -1 into 0 and the account becomes a partner account. That follows from the documented meaning of 0 as the general case, but the user should know that opening and saving such an account changes its type. A negative stored value behaves the same way, through IndexOf, without the old explicit bounds check.

Something else still needs a look. Combo2's items have to be exactly the four KontaTipi labels in this order. If the designer or a load routine fills Combo2 with the old five strings, the positions will drift from KontaTipuKodi. I will find where Combo2 is populated and make it take its items from KontaTipi. The other columns passed to DatuIevade.AddAccount (Rezerve1, Rezerve2, KontsSlegums, KontsTips) keep coming from the loaded row, so they are unaffected.

A test should pin down several things. A new account saved without touching the combo stores Tips 0. Picking "Preces" stores 4 and reloads with "Preces" selected. Each of 0, 1, 2 and 4 round-trips through load, grid text and save unchanged. An existing account with Tips 3 shows "3" in the grid and no combo selection. Saving it without a choice writes 0.